When the looping grid recycles a widget for an item that has no label texts of its own, or gives null for some labels, those labels keep whatever the previous item put there. Scrolling therefore shows another item's text on an unrelated row. Any label an item does not set should fall back to the text it had when the grid was first set up, so a reused widget never shows leftovers.

Today the method that applies item data to a widget sets the name, then returns early if there is no `ItemData` or no `texts`. When texts exist, it writes only the non-null entries and leaves the rest alone. Widgets are reused as the list scrolls, so every label the current item does not set keeps the previous item's text. I want a fixed baseline for each widget. Where `m_items` is first built, after the `m_onInitItem` callbacks have run, I will store every widget's label texts in `m_labelTexts`. I use `GetComponentsInChildren<UILabel>(true)` so the order matches the one used later. That snapshot is taken once, on the first Init. Whatever the init callback sets counts as the default.

When applying data, I drop the early return. For each label I take the item's text if there is one: data present, texts present, index within range, and the entry not null. Otherwise I use the snapshot text for that widget's slot. Clearing labels to empty was another option, but it would wipe template text that designers set. The loop stays bounded by both the label count and the snapshot length. The doc comment on `CreateItemData` needs to say that null now means "the text at first Init", not "left as it is". A test should scroll so a reused widget lands on an item with no texts, for example item 8. It should then check that the widget's name is the one item 8 was given and its label is back to its original text, which is empty in the existing scene.